When I type a badly formatted index value into the segmentation editor, the "bad format" warning is not owned by the editor I am working in. It can show up behind it or away from it. The warning should always appear over the editor.

Today the handler catches a System.FormatException from reading the entered index and shows the IDS_SEGMEDIT_BAD_FORMAT_INDEX_TG_TEXT warning. It passes messageBoxOwner as the dialog owner. That reference is probably not the editor itself, or not always set to the window the user is in. So the warning box can have the wrong parent and lose its modal placement. The same call already passes `this` into Common.RMW.GetStr, so the control is at hand. The direct fix is to make `this` the owner, which ties the dialog to the editor the user is typing in.

`this` needs to work as a window owner here. That is probably true if it is a Control or Form, but I should confirm it. I also need to check what else still uses messageBoxOwner. If nothing does, it may be dead and can go. Other warnings in this class probably need the same look. This is hard to unit test. A manual check should enter non-numeric text, confirm the warning is modal over the editor, and confirm nothing is committed.